Bin picking misbehaves in three ways. When a picking list has no order item groups, finishing at a bin still runs the full completion logic. An item counts as complete at a bin even while a row still has quantity remaining; only overpicked rows reset it. And bin matching after inventory-number validation ignores the status id when inventory statuses are enabled and checks it when they are disabled. Picking results should be correct.

In DoneAtBin, itemsComplete tracks per item name whether all rows are done. The comment says one open row should set the item back to false, but flag4 only checks OverpickItem. So a row with Remaining above zero leaves the item marked complete, and the bin can be treated as finished too early. I'll make the condition Remaining > 0.0 or OverpickItem, and keep the existing itemsComplete guard. Nothing stops DoneAtBin when OrderItemGroups is empty, so I'll return early in that case rather than set suggestedBin and the flags from no data. Tests should cover a row with remaining quantity keeping its item incomplete, an overpicked row doing the same, fully picked rows counting as complete, and an empty group list leaving the state untouched.

In the validation-response path, flag5 is true when InventoryStatusEnabled is set, and that branch finds the bin by InternalID alone. That is backwards, so I'll negate the flag and fix the comment with it. With statuses disabled, the InternalID-only match is used. With statuses enabled, the other branch runs, which probably also compares the status id; I still need to check it. Tests should cover both settings.